The waybill number rule helper in TMS.Deliver.Include has some leftover clutter. It imports its own namespace, keeps a length variable that nothing reads, and uses a local called `Rules` that sits right next to `rules` and calls `.ToString()` on what is already a string. The helper should read clearly and give exactly the same result for every waybill number.

`ReturnNo` loads a rule from t_config once and caches it in the static `RuleStr`. If the rule holds several lines, it splits them on `Environment.NewLine`. Each line is split on "→", and the left part is used as a regex. When that regex matches `WaybillNumber`, the method replaces the match with `rules[1]`. A one-line rule goes through the same logic in the else branch. Three small things make it harder to read. There is a `using TMS.Deliver.Include;` inside that same namespace. `WaybillNumberLength` is assigned and never used. The pattern sits in a variable named `Rules` that differs from the array `rules` only by case, and it is built with a redundant `rules[0].ToString()`. I'll rename it to `pattern` in both branches, take `rules[0]` directly, and drop the dead local and the self-import. This fits a wider naming pass across the plugin that renames other short locals the same way.

Behaviour must not change. Each matching line still overwrites `returnWaybillNumber` from the original `WaybillNumber`, so the last matching rule wins. A matching line with no "→" still throws at `rules[1]`, which the existing comment already notes. I'm deliberately leaving both alone here. A test should pin single-line and multi-line rules, a non-matching number that comes back unchanged, and the case where several lines match.